Two problems on Android, both in the Google Play paths of the social wrapper.

First, after an increment-leaderboard call finishes, whichever of the success, failure or casting-error results fires only detaches its own listener. The other two stay attached. Later increments can then trigger stale handlers and fire the callback more than once.

Second, setting an achievement's progress on the Play Games path adds the progress value as an increment instead of recording it as the progress, so repeated calls pile up.

Each call should produce exactly one callback, and set-progress should set the progress rather than add to it.

Today each of the three leaderboard-increment handlers unsubscribes only itself. IncrementLeaderboardResultSucessfulEvent removes itself, and so do the failed and casting-error ones. The call site probably subscribes all three before starting an increment. That means a success leaves the failed and casting-error handlers attached. The next increment subscribes them again, so a single failure then invokes incrementLeaderboardCallback twice. I'm making every handler detach all three delegates before calling the callback, so the outcome of one call always leaves a clean slate. It costs nothing to remove a delegate that isn't attached, so the order of removal doesn't matter. I also want the unsubscribes to happen before the callback runs. A callback that starts another increment straight away then subscribes fresh handlers that the cleanup won't tear down. I should also check the other GooglePlusPluginManager event trios in this class, since they probably follow the same one-sided pattern. I'll leave them alone unless they're clearly in scope.

For achievements, both set-progress overloads have an else branch that calls PlayGamesPlatform.Instance.IncrementAchievement with progress cast to int. That is additive and throws away any fractional part, which doesn't match a method named set-progress. ReportProgress takes the achievement id and the progress value directly and reports it as the achievement's progress. That fits the intent, and the callback wiring stays exactly as it is. I still need to confirm what units ReportProgress expects for progress in the Play Games plugin version this project uses. If it wants a percentage and callers pass step counts, the callers will need adjusting. The branches guarded by the preceding condition are not touched.

Tests should check three things. First, after two consecutive increments where the first fails and the second succeeds, the callback fires exactly once per call with the right flag. Second, any single outcome leaves no handler subscribed. Third, calling set-progress twice with the same value leaves the achievement at that value, not double it.